The data classes in the Bipro "Allgemein" area still throw their exceptions with the "undefined" message type, and the missing-partner-list case still uses the numeric message Nr_2030 and the Datenklassen log area. The Modul checks also use names that no longer match the current Modul enum. So errors raised for bad date/time input, a wrong Erweiterung type, or a missing partner list do not carry an error severity, and the code is out of line with the reworked shared enums. The module checks (Brille, Auslandsreise, KV Aktion, BKV) should match the current module names.

This file builds BT_Exception objects through BT_MeldungsFactory.GetBT_Meldung in several places. Two of them are in the date/time setters, which throw with Resources.FalschesDatumZeitFormat when a string can't be converted. One is in the Erweiterung getter, which throws with Resources.FalscheErweiterung. Three are guards that throw when partnerliste is null. All of these pass BT_ST_Meldungsart.Undefiniert. That is odd, because every one of them is a genuine failure that stops the operation. The partner-list guards also pass BT_ST_Meldung.Nr_2030 and log under BT_LogBereich.Datenklassen before throwing.

The shared message and log enums have probably been reworked. Sibling classes in the Kranken and Tarifierung areas are being moved from ERROR or Allgemein to BT_ST_Meldungsart.Fehler. The Partner code also logs under BT_LogBereich.Allgemein now. This file should follow the same convention. Fehler is the right severity for all six throw sites, since none of them is a warning or an informational message. For the partner-list guard I'll replace the bare number Nr_2030 with the descriptive DatenUnvollstaendigOderFehlerhaft ("data incomplete or faulty"), which describes a data class arriving without a partner list. I'll log under Allgemein, matching the Partner code. I still need to check whether Datenklassen and Nr_2030 even remain in the enums. If they were dropped, this file simply doesn't compile as it is.

The module predicates have the same problem. IstBrilleVersicherung compares Modulname against Modul.KV_Brille.ToString(). IstAuslandsreiseVersicherung checks KV_Auslandreisekranken and KV_Auslandsreisekranken. IstKvAktion checks KV_Aktion_4, and IstBKv checks NcBKv_62. These map to KV_Brillenversicherung, KV_Auslandsreise plus KV_AuslandsreiseKundenrechner, KV_Aktion and KV_Betriebliche. IstBrilleVersicherung keeps the literal "Modul_KV_Brille" fallback, because stored data may still carry that older string.

The Auslandsreise change is the one I'm least sure about. The two old names look like spelling variants of one module. The new pair is a base module and a Kundenrechner (customer calculator) variant. I'll treat both as travel insurance, but I need to check that the Kundenrechner module really should be counted here. There is a second edge case. Because the comparison goes through ToString(), renaming an enum member changes the string being matched. A Modulname persisted under an old name such as "KV_Aktion_4" will stop matching after the rename. I should check what values existing records and incoming BiPRO data actually carry. If old strings are still around, I'd add literal fallbacks as was done for Brille. Otherwise the predicates quietly return false.

Beyond this file, the other callers of these enums need the same treatment. That includes the Partner, Kranken and Tarifierung classes, which use the named strMeldung argument, ERROR or Allgemein. Unused usings left over in those files can be cleaned up at the same time. Anything that catches BT_Exception and branches on Meldungsart may behave differently now that these throws report Fehler instead of Undefiniert, so those handlers need a look.

Tests should pin down four things. An invalid date/time string in the affected setters throws a BT_Exception whose message type is Fehler. A mismatched Erweiterung throws with Fehler and the FalscheErweiterung text. A null partner list throws with Fehler and DatenUnvollstaendigOderFehlerhaft. Finally, each Ist… predicate returns true for every module name it should accept, including the literal "Modul_KV_Brille", and false for unrelated modules.